In the version check that compares the module version with the database version, the result is held in a variable named `set`, which says nothing about what it holds and reads like a keyword. Give it a name that states its meaning, with no change in behaviour.

The version check stores the result of `moduleVersion.CompareTo(CSDL_Version)` in a local called `set`. It then uses that local twice: a nonzero value means the versions differ, and a positive value means the database is older than the program, which adds the warning about updating the database. The name `set` hides that this is a signed comparison result, and it looks like a property accessor keyword. That makes the sign checks harder to read than they should be.

I am renaming it to `versionComparison` and changing both places where it is read. The call, the `!= 0` and `> 0` tests and the warning strings all stay as they are. I could instead call `CompareTo` inline in each condition, but that evaluates it twice and buries the meaning, so keeping one named local is cleaner. The local does not leak anywhere else, so nothing outside needs updating. Behaviour is the same, and a test of equal, older and newer database versions should still pass unchanged.